The OK/Cancel confirmation dialog loses its content when Android recreates it, for example after the screen rotates or the app returns from the background. The dialog comes back with an empty title, message and button labels. It should show the same title, message and OK/Cancel labels it was first created with, so that users can still read it and act on it.

Right now `OkCancelDialogFragment.Create` builds the fragment with an object initializer that sets four private fields: title, text, ok and cancel. `OnCreateDialog` then reads those fields. Android throws a fragment away on a configuration change and rebuilds it through its default constructor, and plain fields do not survive that. The rebuilt fragment therefore has null strings, and the AlertDialog is built with no title, no message and unlabeled buttons. The framework does keep a fragment's `Arguments` bundle and hands it back to the recreated instance, so that is where the four strings belong.

I'll have `Create` attach a new `Bundle` and put each string under a fixed key, and `OnCreateDialog` will read the strings back from `Arguments`. The fields can then go away entirely. The context-based `Create` overload already forwards to the string overload, so it needs no change. The button callbacks cast `Activity` to `IOkCancel` at click time, so they keep working after recreation. I could save the strings in `OnSaveInstanceState` instead, but that handles only part of the restore path and adds more code. A test should create the dialog, rotate the device, and check that the title, message and both button labels are the same as before.